Placing sheets with views from a sheet configuration goes wrong in a few edge cases. Suppose the project already has a placeholder sheet holding the configured first sheet number, such as "A0". The tool should skip that number and give the new sheet the next free one, "A1", instead of colliding with it. A starting number that ends in a sign rather than a digit, like "A-", should still get a numbered sheet ("A-1"). A viewport type with no selection should fall back to the first type available in the project, so placement does not fail or leave the choice empty.

Sheet placement takes its starting number from LayoutRules.FirstSheetNumber, which defaults to "A0" in the default configuration. When a number is taken, LayoutRules.FindNewNonExistingSheetNumber is meant to find the next free one among the existing sheets. My guess is that the sheets it checks against do not include placeholder sheets, or the collection feeding it filters them out. A placeholder "A0" then goes unnoticed and the new sheet is given the same number, which Revit refuses or which leaves two sheets with one number. The number search also probably assumes a trailing digit to increment. For a prefix ending in "-" it would give back something odd, or the same string, and never produce "A-1".

I want to fix this inside the number search and in the collection of existing sheets, not in PlaceSheetsWithViews alone. That way every caller counts placeholders as occupied numbers. A number with no trailing digits should have "1" appended. InitViewportTypeValues should pick the first viewport type in the document when ViewportType.SelectedGUID is null. Other places that gather existing sheet numbers may also leave placeholders out, and that still needs a look.

The tests should pin down the following. First, a placeholder sheet numbered "A0", added in its own transaction before placement, leads to the first non-placeholder sheet getting "A1". Second, FindNewNonExistingSheetNumber with no sheets and "A-" returns "A-1". Third, clearing SelectedGUID and calling InitViewportTypeValues leaves the first type selected, which in the test document is "Title w Line". These tests need the DataModels namespace for LayoutRules.